Path construction in this code calls ToString() on values that are already strings. Each time the code builds a path to the Settings.ini file or to the Backup folder under the user's Personal folder, it appends ToString() to the result of Environment.GetFolderPath. That call does nothing, adds noise to long lines, and gets flagged by static analysis as a redundant call. I want these paths built without the extra conversion. The files read and written must stay exactly the same: the settings location, the backup directory and the db.db copy. The cleanup is part of a wider effort to remove redundant conversions and casts across the codebase.

Environment.GetFolderPath already returns a string, so calling ToString() on it just returns the same value. The code does this in several places. One is the handler that writes the chosen language into Settings.ini when the incoming text after the first four characters is not "no". Another is the backup routine, which runs only when isMainPOS is true, creates the Evvidex POS Backup directory if it is missing, and copies data/db.db there with overwrite enabled. The last two are the admin recovery handlers that open Settings.ini and check whether the Serial value is empty. The redundancy is harmless at runtime, but it clutters already long expressions and trips the analyzer.

The simplest fix is to drop the ToString() call and keep the plain string concatenation. I considered switching to Path.Combine, or to a shared helper for the settings and backup paths, since the same literal shows up many times and would be a natural candidate for extraction. That would widen the change, though, and could subtly alter path formatting. I'm keeping this a pure no-op cleanup. Concatenating a string with a literal gives the identical result, so every path stays exactly as it is. A null return is not a concern either way: ToString() on null would throw, while concatenation treats null as empty. GetFolderPath returns an empty string rather than null when the folder is missing, so behaviour is unchanged.

The same pattern appears in other files: the startup restore from backup, the network key writes, and the main window load. They get the same treatment. The related redundant calls on Text properties and the (Brush) casts on Brushes members get the same treatment too. There is no new behaviour to test. A quick check that Settings.ini reads and writes and that the backup copy still land at the same full paths is enough.